The version-check tool reaches into GlobalType.PgInfoArray using bare 0 and 1 to mean "the main program" and "the version-check program", both when loading the info file and everywhere the main program's info is read back, including the startup path. Nothing ties those numbers to their meaning, so a reader has to guess and a future reordering would silently break things. These slot references should use the existing named program indices instead. While in the area, the registry proxy-enable read, which takes a convoluted route to a simple yes/no, should be made plain. Behaviour must stay identical.

Right now the info loader calls LoadPgInfo with the literals 0 and 1 for the "/EspInfo/Pg" and "/EspInfo/ExPg/Pg" nodes. LoadPgInfo then checks idx == 0 to decide whether to copy the entry into GlobalType.ESPInfo. LoadDSLInfo, LoadDbInfo and the startup code that fetches the main version all read PgInfoArray[0]. Each of these zeros means the main program, and the 1 means the version-check program, but only the error message text says so.

GlobalType already has an enum ePgIdx with Esp and Vck members. Probably Esp is 0 and Vck is 1, which is what the current literals assume; I need to confirm that before switching, because otherwise the loaded data and the ESPInfo assignment would move to different slots. Keeping the array indexed by int and casting the enum at each use site is less disruptive than changing LoadPgInfo's parameter type. A typed parameter would be stricter, but LoadPgInfo takes an int and other callers may pass ints. The same substitution has to happen in the startup code so that all the readers agree with the loader. I also have to check that PgMax is at least large enough for the highest enum value.

The proxy read is odd. It compares ProxyEnable to zero, picks false or true, takes GetHashCode of the chosen bool to get 0 or 1, and then maps that number back to a bool. The whole thing reduces to checking that the value is non-zero. I will keep the (int) cast and the default of 0 exactly as they are, so a missing value still reads as off. A value stored as a type other than DWORD would still throw on the cast, and this cleanup doesn't change that. The early return when myKey is null stays as it is.

The neighbouring cleanups are also pure tidying: returning the Convert result directly in the registry helpers, dropping unused usings, reusing the already-selected XmlNode N instead of selecting it twice, and passing IntPtr.Zero and the handle without the explicit object cast to PostMessage. A test should load a sample info file and confirm two things: that the Esp slot holds the "/EspInfo/Pg" data and is the same object as ESPInfo, and that the Vck slot holds the ExPg entry. It should also confirm that the proxy flag comes out true for a non-zero ProxyEnable value and false for 0 or a missing value.